When a screen removes itself from the navigation stack (for example with PopToRoot) and then tries to present the next screen, the presentation fails. This happens because the fragment can no longer find its navigation parent. Screens that pop themselves should still be able to navigate onward through the parent they were hosted in.

Right now the NavigationParent getter walks up the ParentFragment chain on every call and returns whatever it ends on, cast to INavigationParent. Once a fragment has been popped off, say by PopToRoot, it is detached, so the walk probably ends on null. The getter then returns null, and the follow-up "present next screen" call has nothing to go through. I can't make the lookup succeed after detachment. I could make callers grab the parent before popping, but that spreads the fix to every call site. Instead I'll remember the last non-null result in a private field and fall back to it when the walk finds nothing.

The walk still takes priority whenever it succeeds, so a re-parented fragment picks up its new parent. The catch is that the fragment now holds a reference to a parent that may outlive its usefulness. That seems acceptable, since the parent is normally longer-lived anyway. The getter has to be read at least once while the fragment is attached, or there is nothing cached.

A test should attach the fragment under a parent, read NavigationParent, detach it, and check that the same parent still comes back. It should also check that null is returned when no parent was ever found.